Disposing one of the COM event wrapper classes in MileRex, such as the agency persist events class, leaves its event sinks advised on the COM connection point. The connection point is also never released. Dispose should disconnect all sinks and release the COM object deterministically. Otherwise callbacks and COM references linger until finalization.

Today Dispose does two things: it invokes Object's Finalize through reflection, then calls GC.SuppressFinalize. Any teardown of m_ConnectionPoint and the m_aEventSinkHelpers collection happens only inside whatever that finalize path runs, which I still need to check. I want the cleanup done directly in Dispose. Under lock(this) I check that m_ConnectionPoint is non-null, call Unadvise with each __itAgencyPersist_SinkHelper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and set both fields to null. Nulling them makes the teardown block in a second Dispose, or a later finalizer, a no-op. The lock probably matches how advise and unadvise already guard these fields.

The same block goes into every sibling event class in MileRex and ITEvent, each with its own sink helper type. A test should dispose after subscribing, confirm Unadvise is called once per cookie, and confirm a second Dispose doesn't throw.